Parsing a version 2 discovery identify packet crashes. The identify carries only the header, so there is no device info, yet the version 2 constructor still tries to read its extra fields. A version 2 identify should parse cleanly, report itself as an identify, and leave device info empty.

The UdpDiscoveryV2Message constructor hands the bytes to the base constructor, which parses the first 160 bytes. Then it starts at index 160 and writes IsSecureConnection, PowerMode and the model number onto DeviceInfo. The existing comment already says DeviceInfo is null when the base has parsed an identify packet. So a version 2 identify hits a null reference on its first assignment. I could guard each field, or check the command code. The simplest and most direct fix is to return early when DeviceInfo is null, because that null is exactly the signal the base gives for a header-only packet. That also keeps the offset reads from running past the end of the short buffer.

The test should build a version 2 identify through the command-code constructor and serialize it. It should read it back through UdpDiscoveryMessageFactory.Create and assert that IsIdentify() is true and DeviceInfo is null. The existing non-identify round trip should still pass.